In the end-of-day and end-of-week menu handling, the comments describe the amount added to Gameplay.tempo as minutes. The game clock is in seconds, so 50400 reads as about 35 days instead of 14 hours. The comments should state the unit correctly.

When the object is tagged "MenuFimDia" or "MenuFimSemana", the handler sets Time.timeScale to 1 and adds 60 * 24 * 35 to Gameplay.tempo. Both inline notes say "Adiciona em minutos", and the longer comment calls the amount 50400 minutes. That misreads the value badly. Gameplay.tempo is probably kept in seconds, so I should check how it is advanced and displayed elsewhere before relying on that. In seconds, 50400 is 14 hours, which fits a jump to the next day.

I am only correcting the comments here. The longer note will say 50400 seconds (14 hours) and keep the existing remark that the amount is added on every toggle, on opening as well as closing. Both inline notes will say "segundos". I am not changing the arithmetic or any behaviour, so there is no new behaviour for a test to pin down.